When only one weapon is equipped, the weapon wheel puts it in the centre and hides the other slots. That centre slot should still show the weapon's ammo state: the empty image once its ammo runs out, and the loaded image again when ammo comes back. There is no check that this holds for a lone weapon.

The existing mission tests already check that the wheel built for a single weapon "o88" holds it in its third entry, weaponsList[2], which is the centre slot. What no test pins down is the ammo image on that slot. When ammo changes, the HUD refresh runs through mainDriver.UpdateAmmoInHud, and a lone weapon's slot may well be missed there if the refresh only walks the slots a full loadout uses. I am adding a test under the Job 47 rules rather than relying on a manual play-through, because a single weapon is an edge case that is easy to break.

The test starts the "o88" mission and gives the wheel named outOfAmmoImage and normalImage sprites so they can be told apart. It takes the Image on weaponsList[2]. It sets both the armory's ammoCount and the hero's availableAmmoCount to 0, refreshes the HUD, and checks that the slot shows the exact out-of-ammo sprite. It then sets both to 5, refreshes again, and checks for the normal sprite. Setting both counts keeps the armory data and the player in agreement, whichever one the refresh reads. Using Assert.Same checks that the slot holds those exact sprites, not just sprites with matching names.